When the user clears the float field in this dialog, the OK button keeps whatever state it had, so an empty value can still be confirmed. Emptying the box by typing should disable OK. Text that the buttons or the constructor write into an unfocused box should still leave OK alone.

Right now TextBox_TextChanged only acts when the sender is focused and its text is non-empty. Inside that branch it enables OK when the text passes mainWindow.ValidateTextBox with DisplayMode.FieldIndex.T_Float, and otherwise disables it. The outer non-empty check means that when the user deletes the whole value, nothing runs. OK stays enabled from the last valid entry. The inner branch already treats empty text as invalid, but the outer guard keeps it from ever being reached.

The simplest fix is to drop the emptiness test from the outer condition and keep only IsFocused. Then a cleared box falls into the existing else branch and disables OK. Programmatic writes to an unfocused box stay ignored as before. The comment needs updating too. The sibling dialogs that use the same pattern with other validators should get the same fix.

A test should cover three cases. Typing a valid float and then clearing the focused box should leave OK disabled. Invalid text should disable OK. A value set into an unfocused box should not change OK.